The session helper that bounds an SSH operation with a timeout carries a name that implies it is for UI work. Its real caller, disconnecting while closing a session, has nothing to do with the UI. The name should describe what the helper does, so callers are not misled about when to use it.

Today RunUiOperationAsync runs the operation against the SshClient on Task.Run and races it against Task.Delay(timeout). If the operation finishes first, its result is returned. Otherwise the caller gets default and the operation keeps running in the background. Nothing in this is tied to the UI. The doc comment talks about a stalled server holding up the caller, and the MainWindow close path uses it to cap client.Disconnect at three seconds. The "Ui" in the name is simply misleading. I'm renaming it to RunWithTimeoutAsync and leaving the body and the doc comment alone, so behaviour doesn't change.

I don't want to add a CancellationToken here, the way FilesAsync takes one. That would be a separate change. Disconnect probably wouldn't honour the token anyway. Since this is a rename, every call site has to be updated. MainWindow's close path is the one I know about, and I still need to search the project for any others.

No new test is needed. The existing behaviour still needs pinning: a result when the operation finishes before the timeout, default when it doesn't.